The test that follows openui chat links through a real client run covers only some of the screens those links can open. The soul page of the forge, the spirit-animal (cloak) panel, nobility, xunshou, the new-server activity, marriage, the `openuii_level` link and the copy-map tower are never reached. The cloak panel is checked only by opening it directly, not through a link. Every link the client knows should be followed from the chat room in one scripted run, with each screen shown holding its expected data, so a broken handler shows up.

Right now `Run_EachOpenuiLinkInTheChatRoomClosesItAndOpensItsScreen` builds one chat line per entry of `Links` by wrapping `"openui_" + l[0]` in a url tag. After entering the map it clicks each line, waits, dumps the camera and closes the screen. The seven entries are compose, lottery, cloakConvert, two world-boss pages, a copy map and the inlay page. `Cloak_OneRowPerEducationAndChoosingOneShowsItsContent` sits outside the run. It opens `CloakPanel` straight through `GUIManager.OpenWindow` and checks three locked rows, a hidden content node, and that clicking row 1 selects it and shows content. That proves the panel but not that a chat link reaches it.

Several screens are missing because nothing in the script feeds them data. The soul page needs a bag and nobility needs pushed level and points. The marriage screen needs a pushed divorce refusal and the world boss killer list needs a killer. So before adding links I have to enrich the map-enter send. I'll add a bag with two materials (60001 ×12, 60101 ×3) and the 20002 sword, a `Ply` with tp 10, noblv 3 and nobpt 120, and an `s2c_marry_res` carrying the refusal. The second world-boss reply gets one killer record, 孤鸿. `BagList` in the items tests is private, so it has to become internal for this file to use it.

One link is spelled `openuii_level`, with a doubled i. I'm not sure why, but a link the client answers to should be followed as written. So instead of prefixing `openui_`, the table should hold the whole url and the line builder should use `l[0]` as is. The other entries then gain the prefix explicitly.

Some screens only show their interesting state after a click. The cloak check needs row 1 chosen, and the tower needs its enter button pressed. I'll give such entries an optional fourth element, a path clicked before the dump, followed by a longer wait. That is how the standalone cloak test folds into the run, and it can go. The tower's enter asks for level 2002, so the script must answer 10049 with an `s2c_create_lvl_res` and 10050 with an `s2c_enter_lvl_res`. The end time is set from the current time plus 1200 seconds so it is not already past. Entering leaves the player inside the level with `Pad_CopyGuide` up, not a closable screen. So the tower must be last, and the loop must skip the close for the final entry, or the run would log an error. Each iteration still dumps exactly once, so the count of `Links.Length + 1` parts holds.

A single expected fragment can't describe the cloak's three rows or the soul page's bag and two materials without pinning all the nodes in between. So I'll split the third element on `|` and hand `ItemsTests.InOrder` the screen name followed by the pieces, each required in order. The cloak entry then says each of item0..2 shows 未激活 with a lock, that only item1 has its frame, and that content follows. The world-boss entry now ends with the killer label.

The test should pin down each screen's data, not just that it opened. That covers the soul page's equipment sprite and material counts, the nobility's 3 and 120, the refusal text, the 開服活動 title and the tower's 九重天关. The chat room must be gone in every dump, and the log must have no exceptions. While I'm at it, a level-60 role should show the `btn_sheild` icon from entering on, so the first dump is worth checking for it.